The shop tests drive the store by calling button handler methods directly, and they open the gem store through shortcut calls on the city controller. As a result they would still pass if a buy or claim button lost its wiring, sat behind something, or stayed clickable after it should be hidden. I want these tests to act the way a player does. The gem store should be opened by tapping its building in the city, tabs and buttons should be pressed by tapping them, and the store should be closed with its close button, landing back in the city UI.

Today the diamond-pack test opens the shop with CitySC.get().openDiamonds(), and the offline test opens it with CitySC.get().openPills(), which presumably jumps straight to the second tab. After that, both tests call pack.onClickedBuy() by hand. The money test calls money.onClaimFreeMoney() and paid.onClickedButton(). None of these calls goes through a collider, an active check, or the button-to-handler binding in the prefab. So the tests check the purchase logic but not whether a player can reach it. The settings, reward and developer tests move to the same tap-based style, and the shop tests should match them.

For buttons, GameRun.tap(component, childName) and GameRun.tapTab(panel, index) already exist and return a bool. I will use them with the names the prefabs use: "btnBuy" on diamond and multi packs, "btnClaim" on money packs, and "btnClose" on the panels. Wrapping each tap in Assert.True means a button that cannot be tapped fails the test at the tap itself, not several asserts later on a money or diamond count. For the money screen I can tap buttonsBuying[0]'s "btnClaim" for the free pack instead of calling a method on MoneyGUI.

Opening the store is the part that has no helper yet. The gem store is a building on the city map, not a UI button, so I add a small GameRun.tapBuilding(BuildingInMapType). It finds the object named after the enum value and sends it OnMouseDown, OnMouseUp and OnMouseUpAsButton, in the order the engine delivers them to the collider under the finger. I prefer this over keeping openDiamonds() because the building's own click handling is exactly what the shortcut skips. Before tapping I call GameRun.closeTutorial(), probably because the tutorial would otherwise sit over the city and take the tap. After the tap I fetch the shop with GemsGUI.create() and assert that it is active, so a building that failed to open the store shows up clearly. For the offline test I then tap tab 1 and assert that shop.getTab(1) is active before reading its buttons.

There are some edge cases to cover. After the free money is claimed, tapping the same "btnClaim" again must return false, which pins down that the claimed state really disables the button and doesn't just leave the count unchanged. The paid pack with one diamond short still taps successfully but grants nothing. That distinction matters: the button is reachable, and the refusal comes from game logic. In the diamond test, the first buy while online but not marked purchased must leave diamonds unchanged. That part stays inside the existing try/finally, which resets TORVOROConst.isInternetConnection to false.

Closing is now part of each flow. After the reward popup is saved and hidden, I tap the shop's "btnClose" and assert that CityGUI.create().isUIActive(), so the store returns the player to the city. The money test taps its own "btnClose" and asserts the panel is inactive. The money test still opens MoneyGUI through CitySC.get().openMoney(), and the reward popup is still dismissed with onSaveAndHide(). I'm leaving those alone for now.

Together the tests should pin down five things. The building opens the store. Tab 1 can be reached by tapping. Each buy and claim button is tappable when it should be. The free claim becomes untappable once used. Close leaves the expected screen active. Every test should still end with Engine.exceptionCount at zero.